The procedural animation code for the player's flame character has local names that describe the wrong thing, which makes it easy to misread. A variable called `now` holds the unscaled frame delta, not a timestamp. A variable called `tongueSwing` drives the arm rotation, not the flame tongues. Whoever touches this animation later should be able to trust the names, especially where unscaled time matters for level-up, victory, death and blinking during paused or slowed gameplay. The wanted result is clearer names with no change at all to how the character moves or blinks.

In the per-frame animation update there are two clocks. One is `dt`, taken from `Time.deltaTime`. The other is `now`, taken from `Time.unscaledDeltaTime`. The comment above `now` already explains why the second one exists: level-up, victory, death and blinking should keep animating while gameplay time is paused or slowed. The name `now` contradicts that. It reads like an absolute time, as if it came from `Time.time` or `Time.unscaledTime`. Yet it is a per-frame increment, added to `levelTimer` and `victoryT`, passed as the step to `Mathf.MoveTowards` for `deathK`, subtracted from `blinkTimer`, and divided by 0.14 to advance `blinkK`. Someone reading `levelTimer += now` could reasonably suspect a bug, because adding a timestamp every frame would be wrong. That suspicion is exactly the confusion I want to remove.

I'm renaming it `udt`, which sits right next to `dt` and marks it as the unscaled delta. It is short enough for the dense one-line level-up and victory statements to stay readable. A longer name like `unscaledDeltaTime` would shadow the look of the Unity property and bloat those lines. The existing comment already spells out what unscaled means, so the short name is enough.

The second name is `tongueSwing`. It is a sine of `t * breathSpeed` scaled by `Mathf.Lerp(8f, 35f, speed01)`, and it is applied only to `armL` and `armR`, with opposite signs. The flame tongues are driven separately, in the loop over `tongueRot` using Perlin noise. The comment even says the arms swing with the breath while the tongues follow noise. Calling the arm value a tongue swing invites someone to wire it into the tongue loop, or to look for it there. `armSwing` matches what the value actually does.

These are purely local renames inside one method. Nothing outside the method can refer to them, so no serialized fields, inspector values or other scripts are affected. I need to catch every use. For `now`, that means the level-up block, the victory block, the death easing, the blink countdown and the blink progress. For `armSwing`, it means both arm rotations. Any missed use would fail to compile rather than silently change behaviour, which makes the rename low risk. I'm leaving `dt` and `t` alone, and the level-up arc, victory hop, death speed, blink timing and arm angle ranges keep their exact values.

The same kind of cleanup is happening in the sibling player and systems scripts. There, `idle` becomes `lightLevel`, `defense` becomes `damageTaken`, the saved backface flag gets a descriptive name, and `tmp` becomes `layerMatrices`. I'm keeping this file to names only so the whole batch stays behaviour-neutral.

No new test is really needed for a rename. If there is a play-mode check, it should pin the current behaviour. With `Time.timeScale` at zero, a triggered level-up should still finish, with `levelTimer` returning to -1 after about 0.6 s of unscaled time. Blinking should still happen while paused. The arms should still swing in opposite directions and tilt to ±60 in victory. Matching results before and after are what confirm the rename is safe.